Two faults in smart-card tracking need fixing and pinning down with tests. When a card of no known type is inserted, the reader's status should report it as an unknown card, and watching should continue until the card is removed. Also, when an old card object is garbage-collected, the reader should keep any newer card it holds instead of losing it.

When reading a card fails, the catch block always sets `_CardStatus` to `CardEmpty` before rethrowing. This overwrites `UnknownCard` even when the failing read had just set it, so an unrecognised ATR never shows up as `CardStatus.UnknownCard`. I will keep `UnknownCard` when it is already set and fall back to `CardEmpty` otherwise.

The `~SmartCard` finalizer runs on the finalizer thread and nulls `_owner.SmartCard` unconditionally, so a stale card can wipe out the reader's current one. I could drop the finalizer entirely, but clearing the reference still makes sense when it points at the dying card. So I will only clear it when `_owner.SmartCard == this`.

For tests, I will script the fixture with a card whose ATR is `3B021450`. The test starts an `SCPinger` and waits for `UnknownCard`. It then removes the card and waits for `CardOut`. In a finally block it stops tracking and reinserts the card so later tests start clean.

A second test builds a `SmartCardReader` and a `SmartCard`, assigns the card, then forces `GC.Collect` and `WaitForPendingFinalizers`. It asserts that the reader still holds the same card.